In AuroraRoad, the local names are cryptic. The parameter of GetLength is called `st` and the array of line positions is called `p`. Anyone reading the chain-length recursion or the renderer update has to work out what these hold. They should have self-describing names, and behaviour should stay exactly as it is.

GetLength takes an int, increments it, and passes it to Next.GetLength if Next is not null, then returns it. The name `st` says nothing about it being a running count of markers. In the renderer block, `p` is a Vector3 array filled from each marker's transform.position, taken from GetAllNext(null). Its length then sets renderer.positionCount and the array goes to SetPositions. I'll rename these to `count` and `positions`. Renaming only is the least risky fix. Restructuring GetLength, for example into a loop that would cope with a cyclic chain, is tempting given the doc comment, but that changes behaviour and belongs in a separate change.

One thing needs care. Renaming the GetLength parameter breaks any caller that uses the named argument `st:`. I still need to search the project for such calls. Positional callers and the default of 0 are unaffected. A test should confirm that a chain of three started at the head still gives 3, and that the line renderer receives the same positions in the same order.